In a career match the HUD's booster panel does nothing yet. A player can't fire a fire, freeze, multi, magnet or golden ball from it, and the slots don't show how many charges are owned or what a booster costs. The match HUD should offer each booster in its own slot. A tap should use a charge and fire the booster's effect, and a slot should be locked when the player can't pay for it.

The host builds the HUD by hand. It adds the Hud, gives the pause button a collider, and creates the PowerUpPanel, but it never sets up anything under the panel's _BoosterPanel. So the per-booster slots have no PowerupSlot component, no collider for a tap to hit, no charges label and no locked widget, and PlayerCommands.Tap("FireBall") has nothing to land on. Right after the PowerUpPanel, I'll loop over the five boosters a career match offers. Each slot lives at "<Type>Slot/<Type>" inside the panel's table. On each one I'll add a PowerupSlot with its type, a BoxCollider as buttonCollider, a CGWidget on the slot object itself as _LockedWidget, and the UILabel under Charges/Label. Then I'll call Wire(slot, 2) the way other components are wired here.

Putting the locked widget on the slot object, and not on a child, means the widget that greys out while the price can't be paid, or after the kick, is the one that blocks the tap. The new booster test should pin this down. Tapping FireBall activates it and takes its charge to 0, and the slot then shows its price of "10" in _Cost. A MagnetBall tap without gold returns false. Freeze and multi should still fire on the next shot. I probably need to check that Wire sets up _Cost, since this loop doesn't assign it.